On the device view, the analog input and output port blocks are created with an upper-case analog port type that no longer fits the data library's port-type naming. It sits apart from the Dante, AES67 and other members. Analog ports should carry the same analog value the rest of the app uses, so they are treated like every other port type.

Both loops build port blocks with DataStruct.PortType.ANALOG: one over PortInputAnalogNum with IOside.INPUT_ANALOG headers, one over PortOutputAnalogNum with IOside.OUTPUT_ANALOG headers. The PortType enum now has Analog as its first member, next to Dante, AES67, AESEBU and Bluetooth. ANALOG is still there, but as the last member, so it is a separate value and not an alias. Any code that branches on Analog would probably skip these blocks. I'll pass PortType.Analog in both loops. The header construction, the evnDataChange hookup to BlockDataChange and the stkPortOut insertion stay as they are.

I could instead make ANALOG equal to Analog in the enum, or delete it. But other callers may still use ANALOG, and changing the enum's values affects more than this view. Fixing the call sites is the smaller step. The BLOCK_PORT_ANALOG member is something else, and I'm not using it here. Another file, not this one, needs the DataStruct using changed to a static import, kMUTE.DSP_UNMUTE and IOside.Output. A test should build the control and check that every analog input and output block reports PortType.Analog.